In the battle select grid, when an operation exits late, its exit handler acts on whatever item is selected at that moment, not the item that started the operation. So an old operation's exit can clear a newer selection. A stale exit should only clear its own item.

Right now the exit delegate attached to `_m_soCurOperation` is a lambda that reads `this._m_iSelect` when the operation exits. By then the user may have selected another item and started a new operation. The old operation's exit then passes the new item to `_onOperationExit`. Whatever check that method makes, it probably compares its argument with the current selection to decide whether to clear. With the live field that comparison is trivially true, so the late exit wipes out the newer selection. The existing comment even says the intent is that a late exit clears only when its item is still selected, but the field read defeats that.

The fix is to copy `_m_iSelect` into a local just before subscribing and have the lambda capture that local. Then each operation's exit reports the item it was created for. I'd rather capture here than try to unsubscribe old delegates on reselect, since the capture keeps the existing flow intact. I should update the comment to match. I should also check `_onOperationExit` to confirm it really compares against the current selection. A test should select A, then select B before A's operation exits, fire A's exit, and assert that B stays selected. It should also confirm that a normal exit still clears A.